Buttons across the dialogs are declared as CommonControls.ObroRel. That name says nothing about what the control is, and it breaks the pattern of the other shared controls: TortazoHeader, TortazoPanel, TortazoLabel, TortazoLinkLabel. Anyone reading a form's field list or its InitializeComponent has to already know that ObroRel means "button." The button control should carry a name that says it is a button and matches the Tortazo family. Every form that uses it should refer to it by that name, so the designer code reads consistently and new screens are easier to build.

In FEdycjaDefinicjiZasobu, six buttons are declared and constructed as CommonControls.ObroRel: butCancel, butOk, butNizej, butWyzej, butUsunWlasciwosc and butDodajWlasciwosc. Many of the other custom controls in these files follow the Tortazo naming, such as TortazoHeader and TortazoPanel. So the button type breaks that pattern, and its name gives no hint of its role. The behaviour is fine. The problem is only the name, which hurts readability and discoverability in designer-generated code.

I plan to rename the shared type to CommonControls.TortazoButton and update every reference to it. In this file that means the constructor calls in InitializeComponent and the private field declarations. I am keeping it a pure type rename. An alternative would be to leave ObroRel and add a subclass or alias, but that would leave two names for the same control. I also leave the field names alone. Some forms have fields called obroRel1, obroRel2 or ObroRel1, and renaming those would go beyond what is needed. Those names are only local identifiers, and changing them would widen the edit across the designer files and their event wiring.

Because the type name changes, every form that references it must change in the same step, or the build breaks. That includes the dialogs in DialogsCommon, DialogsStarting, DialogsMenu, FormMain.Dialogi, FormMain.Tabs.Kontrahenci and FormEditCommon. Some of them use a `using CommonControls` import with the bare ObroRel name, and those need the same treatment. I still need to check a few things. The control's own class file and designer or resource entries may refer to the old name. Any .resx keys or ToolboxBitmap attributes tied to the type name need checking. The ComponentResourceManager lookups in this file are keyed by the field names, which are not changing, so they should be unaffected, but it is worth confirming.

There is no runtime logic to pin down, so the main check is that the solution compiles with no remaining ObroRel type references. After that, I should open a couple of affected forms, including this one, to confirm that the designer loads them and that the buttons keep their text, images and click handlers. A search for the old type name across the solution should come back empty apart from the retained field names.